In the special action view, the method that tints the action icon keeps its "should this look usable" decision in a local named `a`. The name says nothing about what the value means, which makes the cooldown override harder to read and review. Give it a meaningful name without changing any behaviour.

The method starts from `enable`. If a cooldown object is present, it ORs in `coolDown_.IsCoolDownCounting`, so the icon stays white while a cooldown is counting. Otherwise the icon gets a 20% grey with alpha 1. That colour is then applied to `icon_` and, when it exists, to `userIcon_`. The logic is fine. The problem is the one-letter local `a`, which hides what the boolean decides. I am renaming it to `showAsUsable`, because the value means whether the icon is drawn as usable, not whether the action really is. The cooldown case is exactly where those two differ.

I am not inlining the expression into the colour ternary or restructuring the null check. Keeping the local and the existing comments keeps this a pure rename. It is a local, so nothing else in the file or project refers to it. No tests need to change. Any existing coverage of the colour for enabled, disabled, and counting-cooldown states should pass unchanged.